In the wound-healing treatment grouping, the local holding each recording cast to WoundHealingTrackRecording is named as if it were a Hough recording. That misleads anyone reading the loop. The name should say what the variable actually holds, and behaviour should not change.

The loop walks WellAnalysisData and casts each recording to WoundHealingTrackRecording, skipping any that fail. It also skips any whose Data is not an XMLWoundHealingTrackingFile. It then matches on Treatment, or on the upper-cased WellName containing d, and adds the recording to treatmentGroups while tracking the maximum frame count. The cast result is called houghRecording. The name is unclear and does not describe the type, which wound-healing code is going to be read against. Renaming it to woundRecording makes the intent obvious. Elsewhere in the project, other misleading locals are being renamed the same way, and one loader is also renaming its WoundHealingTrackRecording from angioRecording to woundRecording.

This is a pure local rename. The cast, the null checks, the match condition and the Math.Max frame tracking all stay as they are. Every use inside the loop body has to change together: the null check, the Treatment and WellName comparison, and the Add call. Missing one would break compilation, so the compiler is the main guard. Existing tests on treatment grouping should pass unchanged.